When an audit is opened with sample locking turned on, its samples are locked. Closing the audit leaves them locked, though, so they stay stuck in the audit lock state. Closing an audit should release the locks that audit placed on its samples, and the test suite should cover the whole cycle: locked while the audit is open, unlocked once it is closed.

The audit test currently builds an open audit over a root location and its sub-location. It checks the name, the saved locations and the audit details, then closes the audit through AuditManager.Close. It never sets LockSamples and never looks at the sample's LockStatus. The locking half of the feature is therefore untested. On the close path, the data-access Close method saves the audit and commits, and nothing touches the sample locks, so samples stay at LockedAudit. I plan to release the locks inside the same transaction as the save, before the commit. If releasing fails partway, the audit then stays open rather than ending up half-closed. The release only runs when audit.LockSamples is set, since audits that never locked anything must not unlock samples someone else may have locked. It walks every location's AuditDetails and skips details whose Sample.ID is not positive, probably placeholder rows for unexpected or missing samples. I use SampleDA.SetLockStatus with the shared connection and transaction.

I am renaming the test to AuditLocksItsSamplesUntilClosed and setting LockSamples = true on the audit it creates. The test should pin down that right after saving, SampleManager.GetSingle reports LockedAudit for the sample in the sub-location, and that after Close it reports Unlocked. The lock-on-save side probably needs a look too, to confirm it handles sub-locations.